Skill attribute descriptions lose levels. When one attribute row in the XML has fewer levels than the skill's maximum, every row after it is truncated to that smaller count. Also, XML comments inside the attribute list break loading. Each row should load its full level count, and comments should be ignored.

The loop over the node's children currently passes MaxLevel into each SkillAttrDescData.LoadFromXML call. It then overwrites MaxLevel with the count that row produced. The limit therefore shrinks as the loop goes: a row capped at 2 caps every row after it, which the existing comment openly describes. It also treats every child node as an attribute row, so a comment node, whose Attributes is null, gets handed to LoadFromXML. That probably fails or yields an empty row.

I'll capture MaxLevel in a local before the loop and pass that fixed value to every row. I'll keep the assignment to MaxLevel afterward, since other code may still read it as the last row's level count; that needs a look. I'll also skip any child whose Attributes is null. A test should check that a short row followed by a full row keeps the full count for the second row, and that an interleaved comment neither adds a row nor throws.